In the list-execution handler, the two index lists that sort return properties have misleading names. The list named xmlReturnFieldIdxs actually holds the non-XML return slots that get written back to process settings, while xmlPropertyIndexes holds the XML-field slots. The loop flag is just called output. Anyone reading or changing this code could easily get the two paths confused. The names should say what each list holds. The same kind of naming is being tidied in the sibling list handlers. Behaviour must not change.

Right now soExecuteList builds two integer lists while looping over return slots from 1 to K2.Configuration.ReturnPropertyCount. For each slot it casts GetK2Configuration(CollectionType.ReturnValueIsXmlField, i) to bool. If the flag is true, the index goes into xmlPropertyIndexes. If it is false and GetK2ConfigurationHasSet reports a settable ReturnValue, the index goes into xmlReturnFieldIdxs. Later, when xmlReturnFieldIdxs is non-empty, the code reads each slot's ReturnName and ReturnType, pulls the value from the reader's current row and calls SetK2Configuration on ReturnValue. So the list with "xml" in its name is exactly the one that never touches XML.

The root problem is naming, not logic. The bool local called output says nothing about its meaning, and the "xml" prefix on the settings list points the wrong way. The "HACK" comment and the Seek that depends on whether xmlPropertyIndexes is empty are already delicate. A reader who misreads which list drives which branch could easily break the reverse-order workaround.

I will rename xmlReturnFieldIdxs to returnPropertyIndexes and output to isXmlField, and keep xmlPropertyIndexes as it is, because it is already accurate. I considered inverting the whole naming scheme or renaming both lists. Two of the sibling handlers in the other files are moving toward returnPropertyIndexes for the settings list, with the XML list named xmlFieldIndexes. Taking that name for the settings list keeps the family consistent. Leaving xmlPropertyIndexes alone keeps this edit minimal, since that name already tells the truth. I will not restructure the loop or touch the Seek/HasRows ordering. That is outside a rename and would risk the workaround the comment describes.

Every occurrence has to move together. That means the declaration, the Clear at the start of the HasRows block, the Add, the Count check that gates the settings write, the three index lookups inside the for loop, and the Clear-and-null teardown after reader.Close. A missed spot would simply fail to compile, so the compiler catches partial renames. Comments that speak of "xmlfields and the two different kinds of standard properties" can stay. They don't name the variable.

Edge cases remain exactly as before. A missing ReturnPropertyValueIsXmlField{i} still makes the bool cast throw, as the precondition comment notes. Slots without a setter are still skipped. Only the reader's current row is copied into settings, because Read is not called in that branch. The seek still happens only when xmlPropertyIndexes is empty. None of this is something I should alter here.

For testing, the point is that behaviour is identical. I would run the list method with three configurations: slots that are all XML fields, slots that are all settable non-XML, and a mix. In each case the XML field contents and the ReturnPropertyValue settings should match what the handler produced before the rename. The case with no XML fields and some settable returns is the one to pin down, because it exercises the Seek branch. A slot without a setter should also confirm it is still ignored.